Switching a scale's units gives the wrong manual top value. Going to volts, the number already in volts is treated as decibels and exponentiated. The dBV conversion adds a spurious √2 factor. The dBu conversion multiplies by 0.775 V instead of using it as the reference. The new value should match the previous top in the new unit, in the same RMS terms the plot uses.

In the volts branch, `ManualScale.Value` is set to `Math.Pow(10, val / 20)`. The existing comment admits that `val` is already in volts there, so it should not be turned into a voltage again. I treat `val` as peak voltage and divide by √2, so the top is in RMS volts like the plotted data. In the dBV branch the value is `20*log10(val*√2)`. In the dBu branch it is `20*log10(val*0.775*√2)`. Both add a √2, which probably makes the result peak-referenced while the data is RMS. The dBu branch also multiplies by the reference voltage, which is backwards: dBu is referenced to 0.775 V, so `val` has to be divided by 0.775. I drop the √2 in both and use `val / 0.775` for dBu.

The `Math.Max(1, ...)` clamp stays, so anything below the reference still shows as 0 dB. The volts `MinMax(0.001, 20, ...)` bounds stay too. I need to check whether a value outside them gets clamped. The comment asks to keep this in step with the reverse conversions, so those still need a look for matching √2 and 0.775 handling. A test should pin these down: a peak of about 1.414 V gives about 1 V RMS; 10 V gives 20 dBV; 7.75 V gives 20 dBu; a sub-reference input gives 0.